When a client saves an object where only a child changed, such as renaming a cash station under a branch, other connected clients get no update notification and keep showing stale master data. Any save that changes the object or its children should notify clients, and the notification should name the client that actually saved.

Today the save routine calls SendCallback only when Changed is true. An object whose own fields are untouched but whose children were modified has only ChildChanged set, so no CallClientUpdate goes out. SendCallback also passes LockedGuid as the client identity. That is the lock holder, which is not necessarily the caller of Save, and it is probably empty when nobody holds a lock. I am giving SendCallback a clientID parameter and passing the save's clientID through. I also work out an announce flag from Changed || ChildChanged at the start, before the body of the save resets Deleted and later Changed.

I keep one notification per parent save rather than sending a callback from each child. That avoids a burst of updates for one logical save. The edge I need to watch is a save with no changes at all: it must still return early and stay silent. A deleted object that changes still announces, as before. Any other callers of SendCallback need to be updated for the new signature. A test should register two clients and change only a child. It should then check that the other client receives an update and that the saving client's guid is the one passed.